The area calculation application loads its resources under the plain area calculation module, but it should run as the international variant. Startup and module resources need to come from the international module. Module strings must also resolve against this application's own assembly, so the correct localized text is found.

Right now, after registerObjects runs, the code asks DrxResourceManagerProvider for a module resource manager and a startup resource manager, both keyed on Modules.kAreaCalculation. If either comes back null, it returns Result.Failed. Since this application is meant to run as the international area calculation, those lookups point at the wrong module. That probably means the wrong strings load, or the lookups fail outright.

I'm switching both calls to Modules.kAreaCalculationInternational. For the module resource manager, I'm also passing System.Reflection.Assembly.GetExecutingAssembly(), which I expect ties resolution to this assembly and not to whatever the provider would pick by default. I'm leaving the startup lookup on its single-argument form, and the null check and failure return stay as they are. I still need to confirm that kAreaCalculationInternational exists in Modules and that the two-argument getResourceManager overload exists. A test should confirm that startup gets non-null managers for the international module and that a known string resolves from this assembly's resources.